Scene IDs in the costume list screen don't agree with the rest of the game. Its scene changes and back targets come from a different scene-ID table than the manage menu and the other costume screens use. Backing out of the list aims for the title screen instead of the manage menu that opened it. After a trip to profile or idol select, the return trip may not land back on the list, and the list's tutorial may be looked up under the wrong ID. All screens should share one scene-ID scheme, with back leading to the manage menu.

Right now `CCostumeListMain` expresses every scene reference as `(int)CGlobal.eSCENE_ID.*`. `eSCENE_PLAYERPROFILE` and `eSCENE_IDOLSELECT` are the targets when the player taps a profile or idol. `eSCENE_TITLE` is the target when back is pressed in the `eCOS_LIST` state. `eSCENE_COSTUMELIST` is both the tutorial key and the `m_iBackSceneID` handed to `CProfileCreateParam` and `CIdolSelectCreateParam`. Finally, an `m_iMoveSceneID == eSCENE_TITLE` check decides whether to retract the back button via `CBackButtonView`.

These values all travel as plain ints, so the compiler doesn't care which enum produced them. But the screens they are passed to don't use `CGlobal`. The manage menu picks the next scene through its own enum. Challenge, costume and costume-strengthening each use yet another one: `CSceneMain.eSceneID`, `CSceneManager.eSCENE_NAME`, `CSceneManager.eSCENEID`. Those are being moved onto `CSceneList.eSCENE` at the same time. If this screen keeps `CGlobal`, its ints will probably not line up with what the scene loader and the profile/idol-select back handling expect. The list would then jump to the wrong scene or fail to come back.

The fix is to express every scene ID here through `CSceneList.eSCENE`. The mapping is:
- `ePROFILE` and `eIDOL_SELECT` for the two outbound jumps.
- `eCOSTUME_LIST` for the tutorial key and for both back-scene params.
- `eMANAGE` where `eSCENE_TITLE` was used.

The last one is a behaviour change, not just a rename. The manage menu is what opens this list, through its "CostumeList" button. Costume and costume-strengthening already send their back button to `eMANAGE` in the same sweep, so the list should too. I'd rather do this than add a translation table from `CGlobal` IDs to the shared ones. A mapping layer would keep two sources of truth alive and let them drift again.

One edge case to watch is the back-button retraction check near the end of the end-animation handling. Its comment says it wants to go straight back for the title. It has to compare against `eMANAGE` now, or the button would never slide out when leaving for the manage menu. The other case is the end-animation switch, which only builds create params for profile and idol select. That stays correct as long as both the case labels and the assignments in `ChangeProfileScene`/`ChangeIdolSelectScene`-style handlers use the same enum. A half-converted switch would silently fall through with a null param.

Beyond this file, a few things still need a look:
- The tutorial system probably needs to recognise `CSceneList.eSCENE.eCOSTUME_LIST` as a key. Challenge now also passes a `CSceneList` value instead of `CTutorial.SEARCH_ID.CHALLENGE`.
- The profile and idol-select scenes must interpret `m_iBackSceneID` against `CSceneList`.
- The scene loader has to resolve these values to real scenes.
- Any remaining uses of `CGlobal.eSCENE_ID` elsewhere should be checked for leftovers.

A test should cover four paths:
- Back from the list view lands on the manage menu and hides the back button.
- Going to profile, then back, returns to the costume list.
- The same round trip through idol select also returns to the list.
- The tutorial shown at startup is the costume list's own.